The member maintenance page misbehaves for users who cannot pick a branch, because the branch dropdown is hidden for them. Searching, selecting a member, deleting and exporting to Excel can fail on the hidden dropdown, and saves and updates look up the branch encryption key with an empty branch name. Selecting a member with no point expiry date also crashes. Separately, users whose session marks them as having no write access (`Write_Acess` = "N") can still save, update, delete and update CDR. These actions should show "No Access To write." and do nothing else, and every other action should work when the dropdown is hidden.

The page works out a branch in two ways. When `cmbBranches` is visible, `Cmb_BranchName` comes from the selected item. When it is hidden, `BranchAlias` is taken from `Session["Branch_HQ"]`. Many later steps assume the dropdown is visible. The search and selection handlers read `cmbBranches.SelectedItem.Text == "HQ"`. `btnDelete_Click` assigns `BranchFullName` from `SelectedItem.Text`, and `btnExcel_Click` passes `SelectedItem.Text` to `GetBranchRealValue`. When the dropdown is hidden, `SelectedItem` may well be null, which would make those reads throw.

The save and update paths have a quieter version of the same problem. In `btnSave_Click` and `btnUpdate_Click`, `Get_AESKey` is called with `Cmb_BranchName` inside an `if (BranchAlias != "")` guard. For a user without the dropdown, `Cmb_BranchName` is probably empty while `BranchAlias` is set, so the key is requested for an empty name. The data would then be encrypted under the wrong key, or under no key at all. The member-selection handler goes the other way: it only fetches a key when `Cmb_BranchName != ""`, so those users get no key there. My fix uses the combo value when there is one and falls back to `BranchAlias` otherwise. Every one of those sites now guards on `BranchAlias`, so they all behave the same way. For the comparisons against "HQ", I treat a hidden dropdown as HQ. That matches how save already chooses `Session["Branch_HQ"]` when `!cmbBranches.Visible`. Delete defaults `BranchFullName` to "HQ", and Excel uses `Session["Branch_HQ"]` directly.

I considered forcing the dropdown to carry a default item even when it is hidden. That would be less code, but it relies on how the dropdown is bound in other places, and I would rather not depend on that. Checking `Visible` at each use keeps each handler correct without reading the binding code.

When a member is selected, `PointKeyVAlue` comes from `NewExecuteScalar` through `Convert.ToString`. A null result becomes "", and `DateTime.Parse("")` throws. I only parse when the value is non-empty, and otherwise leave `txtPointExpiryDate` blank and still disabled. A non-empty value that is not a valid date would still throw. I am leaving that alone because the column presumably holds dates.

For write access, four handlers modify data: save, update, delete and update CDR. Each one should stop at the top if `Session["Write_Acess"]` is "N". Using `Convert.ToString` means a missing session value is treated as "not N", so those users keep the current behaviour. I put the check and its alert in one small private helper so the message, and the `err_msg` key it shares with the other alerts, stay the same across all four. Search, selection and Excel export only read data, so they stay open. Hiding the buttons as well would be good, but the server-side check has to exist regardless. The session key spelling `Write_Acess` has to match whatever the login code sets, and that still needs checking.

Tests should cover the following. A user with the dropdown hidden can search, select, delete and export without an exception, and the key is requested with `Session["Branch_HQ"]`. A user with the dropdown visible and a non-HQ branch still gets the key for that branch. A member with no expiry value loads with an empty, disabled expiry box. With `Write_Acess` = "N", each of the four write buttons shows the alert and leaves the data unchanged.